When a run starts, the first cloud after the opening one spawns immediately instead of after a normal delay. The portrait branches in the spawner's startup use a zero minimum and maximum interval, and so do the landscape branches, so the opening spawns come at once and break the intended pacing. Later spawns correctly wait between 0.5 and 3 seconds. Separately, rotating trees and magpies tilt slightly more one way than the other. The first interval should follow the same bounds as every later one in every orientation, and the random tilt should be symmetric.

In startup, each of the four orientation branches (Portrait, PortraitUpsideDown and the two landscape ones) instantiates an opening object, then calls SetRandomTime or SetRandomTimeLand and sets time to minTime or timeLand to minTimeLand. The interval bounds are only filled in by ChangeTime and ChangeTimeLand. Those run every frame during the game, but nothing calls them before this point. So minTime, maxTime, minTimeLand and maxTimeLand are still zero. The first spawnTime is drawn from a zero-width range at 0, and the timer starts at 0 too. The result is a near-immediate second spawn. After that, the per-frame ChangeTime call takes over and intervals fall between 0.5 and 3 seconds.

My fix is to call ChangeTime just before SetRandomTime in both portrait branches, and ChangeTimeLand just before SetRandomTimeLand in both landscape branches. One option is to give the fields default values at their declarations. I prefer reusing the existing functions because the bounds then come from one place. Default values would repeat numbers that can drift away from whatever ChangeTime computes. The update loop already calls ChangeTime every frame, so one extra call at startup should be harmless as long as it only sets fields. Before relying on that, I still need to check ChangeTime and ChangeTimeLand for any dependence on state that isn't ready yet during startup. The explanatory comments about the zero bounds no longer hold, so I'm removing them. I'm also shortening the update-loop comment so it just states the 0.5 to 3 second range.

The second issue is the tilt. Cases 3 (rotating tree) and 4 (rotating magpie) call Random.Range(-12,12) and Random.Range(-15,15) with int arguments. That overload excludes the maximum, so the tilt runs from -12 to 11 and from -15 to 14 degrees. Each tree and magpie can lean one degree further one way than the other, and the angles come only in whole degrees. One way to fix it is Random.Range(-12,13) with ints. That would keep the whole-degree steps, though, and it is easy to misread later. The float overload includes both ends, so Random.Range(-12f,12f) and Random.Range(-15f,15f) give a continuous, symmetric range that matches what the numbers say.

The same int calls appear in both the portrait and landscape spawn switches, so all four call sites need the float versions. Otherwise one orientation keeps the skew. Vector3.forward multiplied by a float already works, so nothing around those calls changes. The scales and sprite assignments in those cases stay as they are.

For edge cases, the startup path must handle PortraitUpsideDown just like Portrait. Both landscape branches need ChangeTimeLand as well, or one of them will still start at zero. With the float overload, an exact -12 or 12 is possible. That is fine for a visual tilt. It is also where the symmetry comes from.

A test should check that right after startup, in each orientation, the timer and the drawn spawn interval equal the bounds that ChangeTime or ChangeTimeLand set, and not zero. It should also check that the first real spawn waits a normal interval. For the tilt, it should sample many spawns in cases 3 and 4 and confirm that the angles stay within plus or minus 12 and plus or minus 15 degrees, reach both signs equally often, and are not restricted to whole degrees.